The app's test suite covers sign-up, but nothing exercises the queue page a signed-in user lands on. Nothing checks how the Parking 1 and 2 grids fill, the park and exit order flow, the order timeout, or cancelling an order. New tests for these flows need a shared base to build on: a quick way to open the queue page as a signed-in user, read grid cells, edit and inspect the fake server's tables, and check which sound played. Each test must also start with no leftovers from the one before.

The shared test base currently resets the data folder, creates the phone folder and clears the crash list before serving the car park. It does not touch the recording lists in the platform fakes. These are the launcher's opened URIs, the audio player's played buffers, vibrations and scheduled notifications, and they carry over from test to test. That is why the sign-up test snapshots the played count and skips past it, and it keeps its own copy of a Resource helper that reads an embedded resource. Once order tests assert on the order-confirm sounds, that workaround would have to spread to every test. Clearing all four lists in setup is simpler, and it lets a Played(sound) check scan the whole list under a lock, since the player probably records from another thread.

For the queue page I'm adding OpenQList. It saves the user, starts the app, waits until the main page is a QList, then waits for the "Please Select Order:" alert. That alert marks the first read, so tests never race the initial poll, and they get back the typed page. Cells returns the label texts of a grid in child order so grid contents can be compared. For the tables, Table already rewrites a .tsv keeping its header, and AddRow appends. Tests also need to flip a status in place, such as "pending" to "Par_Ok_P1", "Exi_Ok" or "Or_Can", the way the control system would. So Edit does a plain text replace over the file, and Rows returns the raw contents so tests can assert with Contains.

Resource moves up into the base as a protected helper and the sign-up test switches to Played. The new helpers should let the planned tests cover reading both parking grids and the status line, the empty-data picture, confirming park, exit and cancel orders with the right sound and history row, and the order timeout.